The 28 speed step properties on the decoder model point at the wrong configuration variables. Today step 1 reads and writes CV110 and step 28 reads and writes CV137. The NMRA user speed table for 28 steps lives between the trim CVs 66 and 95, so step 1 belongs at CV67 and step 28 at CV94. As things stand, editing the speed curve in the app changes unrelated CVs on a real decoder and leaves the actual speed table untouched. The speed step properties should address the standard speed table CVs.

Each of the 28 speed step properties is a lazily created wrapper. On first access, when the backing field such as speedStep1ConfigurationVariable is null, it calls DecoderInternal.GetConfigurationVariable with 0, 0, a CV number, eConfigurationVariableType.Byte8, the group "Speed Steps" and the step number as a string. It caches the result. The CV numbers now run from 110 for step 1 to 137 for step 28. The comment on step 1 describes that layout as step n at CV 109 + n.

The cause is the base offset. The NMRA speed table sits between the forward trim at CV66 and the reverse trim at CV95, with one byte per step. That makes step n CV 66 + n, so step 1 is CV67 and step 28 is CV94. The range 110 to 137 does not match this. On a decoder that reserves that range for something else, writing a speed curve corrupts those settings.

The layout is a constant offset, so the fix is to subtract 43 from each number. I considered rewriting the 28 near-identical properties into an array or a loop that computes 66 + n. That would remove this kind of mistake for good. It would also change the public shape of the model, and anything bound to SpeedStep1 through SpeedStep28 would probably break. I'll keep the explicit properties and correct each literal, and update the comment on step 1 so it states the new mapping and why it sits where it does. The type stays Byte8, and the "Speed Steps" group and the step labels stay as they are, so the UI grouping is unaffected.

Edge cases sit at the boundaries. Step 1 must not land on CV66 and step 28 must not land on CV95, because both are trim CVs that may have their own properties elsewhere in this model. Those should still be checked for collisions. Step 28 at 94 leaves 95 free. Beyond that, any cached instances, or other places that hard-code 110 to 137 for the speed table, need a look. Candidates are a decoder definition file, a reset-to-defaults routine, or import and export of CV lists. If GetConfigurationVariable keys on the CV number and something earlier registered 67 to 94 under a different name or group, the first registration might win, so that lookup deserves checking as well.

I also need to see whether something switches the decoder onto the user speed table, probably bit 4 of CV29. Pointing the steps at the right CVs matters little if the table is never enabled. That change belongs with the surrounding logic, not with these properties, but I should confirm it exists.

A test should cover every step. Building the model and reading each SpeedStepN property should give CV 66 + N for N from 1 to 28, typed Byte8, in the "Speed Steps" group, labelled with N. It should also assert that the 28 numbers are distinct and contiguous, that none equals 66 or 95, and that none lies in 110 to 137. That guards against a single mistyped literal among the 28 and against the old offset coming back.